When a log has no LogMessage elements, deserialization leaves the message list null. The operator panel lists the messages as they are, so an empty log can break it instead of showing nothing. An empty log should simply read as no messages.

LogMessages is an XmlSerializer root class whose Items is an auto-property backed by an array and bound to repeated "LogMessage" elements. When the document holds none, the serializer never assigns the property, so Items stays null. The operator panel probably iterates or counts Items directly, and that fails on null. I could guard every caller, but there may be several, and each new one would have to remember the guard. Fixing it at the property covers them all. So I'll give Items a private backing field and have the getter return an empty array when that field is null. The setter keeps storing whatever it is given, so normal deserialization behaves as before.

One edge case needs care: with XmlSerializer, a non-null array getter can affect how it collects elements. I should check that a log with messages still deserializes all of them. Serializing an empty instance should still produce no LogMessage elements. Tests should pin three cases: an empty LogMessages root gives a non-null, zero-length Items; a populated log gives exactly its messages in order; and setting Items to null reads back as empty.